Two problems on the My Library page. First, tapping search and then Cancel before the library has finished loading throws, because the page is not ready yet. Second, when a document's update download fails and the user then updates another document successfully, the failed row is also marked as downloaded and shows Open, though its file was never fetched. A failed update should still offer Update, and only the row that actually downloaded should change. Errors caught during an update should also be logged rather than silently dropped.

Right now buildMyDocs waits 700 ms, reads the documents on a worker thread, and only then sets my_lib_list and the list view's ItemsSource on the main thread. Until that happens both are null. cancelSearchToNormalView, and the similar restore block earlier in the page, cast ItemsSource to an ObservableCollection and compare its Count with my_lib_list.Count with no null check. So opening search and cancelling during that window dereferences null. I'll start my_lib_list as an empty list and add a null check on source_docs_observer in both places. When nothing has loaded yet there is nothing to restore, so skipping the block is correct. I'm updating the buildMyDocs summary too, since my_lib_list is now empty rather than null before loading finishes. The category documents page has the same pattern with cat_docs_list, so it gets the same empty-list start.

The update bug comes from the click handler adding to PdfDownloaded and PdfNotDownloaded with +=. Each tap adds another closure, and each closure captures its own row and button. After a failed update on one row, its success handler is still attached to the page event. When a later update on another row succeeds, both success handlers run, so the failed row gets isUpdating cleared, its button re-enabled, and its document recorded as downloaded. The failure handlers pile up the same way, and only the shared isAlertShowed reset keeps the alert from appearing more than once. I could unsubscribe in each handler, but lambdas are hard to remove cleanly. Simply assigning with = makes the current tap's handlers the only ones, which fits how the events are used. DownloadPDF takes the delegate value at call time, and delegates are immutable, so a download that is already running probably keeps its own handlers when a later tap replaces the field. I should still confirm that DownloadHelper doesn't read the page's events some other way. The comment before the call will say that these handlers replace those of an earlier download.

The catch around all of this is empty, which hides failures. I'll bind the exception and log its message at error level with Logger.LogMsg. The category page's delete handler gets the same logging.

The test should cover both problems in one flow. Save two documents, mark every downloaded row as having an update available in the database, and open My Library. Open and cancel search before the library is read, which must not crash. Then make one document's file unavailable on the server and tap its Update, expecting the "Pdf Not downloaded" alert. Restore the file and update the other document. Finally, assert that the successful row shows Open while the failed row still shows Update. The category-page test also gains an early search open and cancel.